The overflow badge on virtualizing overflow panels does not update when its colors or font settings change at runtime. It keeps drawing with the old values until something else forces a redraw. Also, if the adorner is shown before an adorner layer exists, it is marked shown but never appears. Later attempts to show it are then ignored. Both should behave correctly.

The badge is drawn by a separate overlay visual held in `_overlayVisual`, not by the panel itself. Changing OverflowForeground, OverflowBackground, FontFamily, FontStyle, FontWeight, FontStretch or FontSize sets the dependency property but leaves that visual's last render in place. Unless those properties carry render-affecting metadata that also reaches the overlay, which I still need to check, nothing repaints it. Overriding OnPropertyChanged to call InvalidateVisual on the overlay when one of those properties changes is direct, and it covers values set by styles or inheritance. Reaching into every property's metadata would not help, because it targets the panel and not the overlay. The overlay may still be null, hence the null-conditional call.

In ImageLayoutOverflowAdorner.Show, `_isShown` is set before the lookup, and `_layer?.Add` silently skips the add when GetAdornerLayer returns null. Every later Show then exits early. I'll set the flag only after a layer is found, so a later call can retry. Hide is probably unaffected, since it removes from `_layer`. Tests should check that changing a font or brush property invalidates the badge, and that Show with no layer leaves the adorner able to show later.